The probe ladder's code no longer lines up with the result type it builds. The constructor of ProbeLadderResult now names its fell-back flag FellBack, probably because the type became a positional record, but every return in the ladder still passes the flag by its old lowercase name. Named arguments in C# are case-sensitive, so these calls no longer match. The ladder should compile against the current shape of the result again, with every verdict and fell-back value exactly as it is today. Callers and tests rely on those outcomes.

The ladder runs health first and returns Failed if that fails. It also returns Failed, with HeldForReturn set, when the gate holds the screen turn. With no session id it returns Passed. Otherwise it runs connectivity: a maintenance answer is Failed, success is Passed, a 404 falls back to validate plus feed, and a 401 goes to ConfirmAsync. FallBackAsync returns SignedOut on a validate 401 and Failed on any other validate failure. After that it tries the feed, and a feed 401 still passes. Every exit that builds a ProbeLadderResult passes its flag as a named argument, fellBack: false or fellBack: true.

The result type's parameter is now FellBack, so each of those named arguments has to be respelt to match. I prefer keeping the named form over dropping to a positional bool. A bare true or false as the third argument says nothing at the call site. The name is what makes the fallback branches readable next to the direct ones. The HeldForReturn case builds the result and then sets that flag in an object initializer. That initializer stays as it is. It only depends on HeldForReturn remaining a settable or init property on the result, which I should confirm when I look at the type.

Nothing about the logic moves. Each exit keeps its verdict and its fell-back value: false on the direct connectivity paths, true everywhere inside FallBackAsync. This is a pure spelling fix, and the risk is flipping a value or missing a call. I should search the whole project for other places that build ProbeLadderResult with the old name, since any I miss will also fail to build.

One place needs care. ConfirmAsync is a private method whose own parameter is declared as lowercase fellBack. The 401 path calls it with a named argument. That call has to match ConfirmAsync's own parameter name, not the record's. If I write it as FellBack while the method still declares fellBack, it will not compile. So either the call keeps the old name, or ConfirmAsync's parameter is renamed at the same time. I need to check this before I'm done rather than change every occurrence mechanically. Inside ConfirmAsync, the results it builds also need the new name if they pass the flag by name.

Other files are moving at the same time and none of them touch this ladder. CallHealthHandler now reports Answered instead of Success, and ServerError in place of GatewayError. Its catch filter widens to ConnectivityKind.OutcomeUnknown. I only need to make sure nothing here depends on those names. The step outcomes here come from StepAsync and AnsweredWith, which I'm not changing.

For tests, the existing ladder tests should pin each exit's verdict together with its FellBack value. That covers health failure, gate held (Failed with HeldForReturn true), no session, maintenance, connectivity success, and the 404 fallback with its validate 401, validate failure, feed failure, feed 401 and feed success. It also covers the connectivity 401 path through ConfirmAsync. If those tests compile and pass unchanged apart from any property name, the rename has kept behaviour intact.